Error logging calls pass a bare 0 as the log type, and the logger's default level is also a bare 0. The intent is only clear from a comment. Callers and the default level should name the error log type, so that error logging stays tied to the intended threshold.

Right now `LogOut.WriteLine` drops any message whose type is above `level`. `level` starts at a literal 0, and the comment says that default keeps only errors. Call sites across the UI and settings code also pass a literal 0 for error messages: Backup, SDCard, BackupMultimedia, SettingInfo, Settings, the dialogs and UIBaseForm. The class already defines named log types such as `LogType_Information` and `LogType_Trace`. So "0 means error" is an unstated assumption repeated in many places. If the error constant were ever renumbered, the default threshold and every caller would silently drift apart. `LogType_Error` is probably 0 today, so using the constant should not change what gets written.

I will set the default `level` from `LogType_Error` and change each `WriteLine(0, ...)` to pass `LogType_Error`. I will keep the comment but drop the literal 0 from it. I could add a separate error-only method instead, but that would widen the API for no gain. Other files still need a look for any remaining literal 0 callers. The LL3.txt path that raises the level for trace output also needs checking, to confirm it compares against the constants and not raw numbers. A test should pin down two things: at the default level an error-type message is written and an information-type message is not, and after the level is raised trace messages appear.